Markets built from the market-info API never carry a corporate action, even when the server sends one. Because of this, a cash-equity position's V2 details cannot show the market's corporate action or open the portal page for it. The corporate action the API supplies should reach the domain market.

The factory maps each API market info DTO into a domain market through the long create call. It passes the pricing and break times last and ends there. The market factory's create method then hands a hard-coded null to the Market constructor in the slot just before marketPricingTimes. That slot is the corporate action, so every market ends up without one. The DTO has no field for it either, so the value is dropped at the boundary as well as in the factory.

My plan is to add a nullable CorporateActionId to the DTO and an optional int? corporateActionId = null at the end of the factory interface and its implementation. The factory passes it through to the constructor in place of the null, and this mapping supplies info.CorporateActionId. I make the parameter optional and nullable so that other callers compile unchanged and markets without an action stay null. The test should open details for a position in a market that has a corporate action. It should check HasCorporateAction and then check that the portal's posted HTML carries that market's corporate action ID.